The main window decides which menu items, accordion elements and startup forms each user sees by comparing the user type and the program type against bare numbers such as 2, 3, 4, 5 and 10. Nobody reading these checks can tell which role or product a number means without looking it up elsewhere, and that makes the visibility rules error-prone to change. The comparisons should read as named roles (sales assistant, salesperson, storage worker, storage manager) and named program types, with exactly the same behaviour for every user as today.

Today the main window's permission and menu setup is driven by literal integers. A user type of 2 with a non-blank SPECIALCODE hides barEfatura and opens the page behind accordionControlElement68 immediately. Types 3, 4, 5 and the KVKK admin get the reduced menu. Inside that block, type 5 loses elements 64, 72 and 73, and type 4 loses 74, 72 and more. Later, type 4 gets the ProductionModel form opened beside the main window, and type 5 gets a SevkiyatYap form. With the finance permission, the finance menu is shown only when PROGRAMTYPE is not 10, and accordionCekSenet is hidden for the same four roles as the reduced menu. The only named value among these checks is UsrT.KVKKADMİN.

What I need is readability, not new behaviour. The numbers stand for roles: 2 is the sales assistant, 3 the salesperson, 4 the storage worker and 5 the storage manager. Program type 10 is KiviMuhasebe. I plan to compare against UserType.SaleAssitant, SalesPerson, StorageWorker and StorageManager, and against KiviProgramType.KiviMuhasebe. The first of those names is spelled that way, and I keep it as it is so it matches its definition. I still need to confirm that each name resolves to exactly the number it replaces. If any mapping is off by one, a role silently gets the wrong menu.

The form of the comparison matters. USERTYPE is compared to (int)UsrT.KVKKADMİN, so it is an integer, and most checks go through usrr?, so the left side is probably a nullable int. The UserType members are compared without a cast, so they need to be integer constants rather than enum members, and I need to verify that they are. KiviProgramType is cast with (int), so it is probably an enum, and I keep the cast. With constants, a null usrr still makes the == checks false and the != checks true, exactly as with literals, so the null behaviour of accordionCekSenet and the reduced menu does not change. The first check uses usrr without ?, and I leave it as it is.

I considered rewriting the role checks as a switch or a shared "is reduced role" helper. The same four-way condition appears in two places, once negated. A helper would remove that duplication, but it changes the structure of code whose behaviour I am deliberately not touching. I also leave UsrT.KVKKADMİN alone rather than folding it into the new names, because it already reads clearly and changing it is a separate concern.

The same cleanup applies where PROGRAMTYPE 1 chooses between BarkodluStoklar and BarkodluStoklarGeneral. That check becomes KiviProgramType.KiviTupnet, and any other value, including 0, still goes to the general form. The existing comments still speak of type 2, types 3, 4, 5 and program type 10. I leave them, since they remain accurate and serve as a cross-reference to the stored values. Other places in the project that compare USERTYPE or PROGRAMTYPE against literals probably exist and still need a look, but they are not required for this window to behave the same.

A test should pin the constant values themselves: the sales assistant is 2, the salesperson 3, the storage worker 4, the storage manager 5, KiviMuhasebe 10 and KiviTupnet 1. Beyond that, for each user type, the visibility of the reduced-menu elements, accordionCekSenet and barEfatura should be checked, along with which extra form opens at login. Those results should match before and after the change, including when usrr is null.